The action processor code is hard to follow because several names say something other than what the code does. A field called a "countdown" holds a start timestamp. A "wait dialog" field holds the identity of the action being watched. A "package" field holds the suite keyword processor. A flag called `hasError` only records that a named argument has been seen. Two neighbouring classes have similar misleading names, such as `pop` and `page`. I want these names to match their real roles so that the timeout and argument-binding logic reads correctly. Behaviour must not change at all.

In TestActionProcessor, ProcessNextAction works as a watchdog. It compares the current keyword action against a stored ActionIdentity. If there is no stored identity, or it does not match, it stores a new one and records Environment.TickCount. Otherwise it subtracts the recorded tick from the current one and returns ExecutionStatus.Failed once the difference exceeds 1 * 60 * 1000. The stored identity is named m_CurrentWaitDialog and the tick is m_KeywordWaitCountdown. The local difference is called countdown, even though it counts up from a start time. Someone reading this would expect a value that decreases toward zero, and would look for a dialog that does not exist. I will call them m_WatchedAction, m_KeywordWaitStart and elapsed, because that is what they are.

The field m_KeywordPackage has the type SuiteActionLoader. It is created only when the resolved keyword is a CodeKeyword. It takes over both ExecuteActionNext and Process once it exists. "Package" suggests a container of keywords, not something that processes the suite keyword. m_SuiteKeywordProcessor describes how the class actually uses it. In BindArguments, hasError becomes true as soon as an argument matches the name=value pattern. The real error is raised later, when a positional argument follows it. The flag is not an error; it marks that a named argument has appeared. namedArgumentSeen makes the rule "no positional arguments after named ones" readable at the point where ThrowError is called.

I am keeping this strictly to renaming. The code invites other changes, such as pulling the one-minute timeout into a named constant or a helper. Another option is leaving the names alone and adding comments. Comments would drift from the code, and restructuring would mix a behaviour risk into what should be an obviously safe edit. Every comparison, literal and call order stays exactly as it is. That includes the strict greater-than against the timeout, the reset of the start tick when the identity changes, and the timestamp taken in the constructor.

The same kind of clean-up belongs in two nearby spots. In CompositeProcessor, the local popped from _nextActions is called pop. It is processed and pushed back on InProcess or NeedMessagePump, so nextAction fits better. In the FindKeyword override, a KeywordDefinition is stored in a variable named page, which should simply be keyword. Both are local variables, so nothing outside those methods is affected.

The fields in TestActionProcessor have no access modifier, so they are private by default. Renaming them should not break other classes, although I will still search the project for any reflection or string-based references to the old names. The constructor must set the renamed fields, not leave the old ones behind, or the code will not compile. That makes missed spots easy to catch.

Existing tests should pass unchanged, since this is a no-op for behaviour. If coverage is thin, two tests are worth pinning. First, BindArguments must still throw when a positional argument comes after a name=value argument, and must accept named arguments on their own. Second, ProcessNextAction must return Failed only after the same action has been watched for more than the timeout, and must restart the timer when a different action appears. Together these lock down the exact logic whose names are changing.